Setting an unknown member on the dynamic GenericProxy that wraps a type should be refused with a runtime binder error, so that typos like setting an absent property surface immediately. Assigning and reading known properties such as Card.Question must still work through the proxy.

GenericProxy is a dynamic wrapper built from a Type, and callers set and read members on it by name. The behaviour I need to pin down is that a member the wrapped type really has is forwarded, while a name it lacks is refused instead of being silently accepted. Failing loudly matters because a dynamic call site gives no compile-time check, so a misspelt property would otherwise vanish without notice. Whether the setter path currently reports failure correctly still needs a look, probably through TrySetMember returning false for unknown names so the binder raises the error.

For the test I add a small nested Card class with a single Question property, wrap typeof(Card) in GenericProxy, assign and read back Question, and assert that setting Answer throws RuntimeBinderException. That needs the Microsoft.CSharp.RuntimeBinder using. The exact exception type is the contract: a different exception, or none, should fail the test.